GuildBuildPanel is hard to read because its local variables have names that say nothing. Icon paths are held in `str`, stack counts in `num`, and the selected grid transform in `item`. The loaded config asset is held in `text`, and the boss display name is also in `str`. Someone maintaining the item cells, boss reward grid, architecture selection and config loading has to trace each variable back to learn what it holds. I want these locals renamed so each one says what it means. Behaviour, layout and data handling must stay exactly the same.

GuildBuildPanel repeats one small pattern many times. It fetches an icon path with UtilsProp.GetItemIconPath, checks it for null, and passes it to UtilTools.SetMainTexture. Each time the path lands in a local called `str`. Stack labels read packItemInfo.stackNumber into `num` and show it only when it is above 1. The architecture grid's selected transform goes into `item`. This matters most in the spots where callback parameters of the same kind are in play, such as item.oData and item.mScripts. OnConfigLoaded calls the TextAsset from the store `text`, which reads like a string and not an asset. The boss name from TextManager.GetNameString is yet another `str`.

The problem is readability, not behaviour. `item` is the worst, because the surrounding callbacks already use `item` for the list cell. Two things with the same name but different meanings is how mistakes creep in later. `text` next to `lbl.text` and `bossName.text` is confusing in the same way.

My plan is a purely local rename, one name per meaning, used the same way everywhere. Icon paths become `iconPath`, stack counts `stackCount`, and selected grid transforms `selectedItem`. The config asset becomes `configAsset` and the boss display name `bossNameText`. I considered pulling the repeated icon and stack-label blocks into a shared helper, since the duplication clearly invites it. I'm holding that back. It would change the call structure, and it would mix a refactor with a rename. One block, in the boss reward grid, also sets `lbl.mIntConvert = true`, which the other stack-label blocks do not set. A shared helper would have to keep that difference, and that makes the change riskier. I'm also leaving alone names that come from outside these locals, such as `url`, `json`, `texture1`, `texture2` and `texture3`, and fields like `devilDemonInfo`.

Shadowing is the main edge case. Each new name must not collide with a field, parameter or other local in the same or an enclosing scope. `selectedItem` and `iconPath` are probably free, but I need to check each method. This matters most where the icon blocks sit next to each other in sibling scopes inside the multi-reward branches that handle itemIdList[0], [1] and [2]. Sibling blocks can each declare `iconPath` legally. A nested block cannot. I also need to check that `bossNameText` doesn't clash with the `bossName` field, which it doesn't, since the names differ. Every use inside each block has to be renamed. Missing one would either fail to compile or quietly bind to an outer `item` or `str` if one exists, and that second case is the risk I most want to avoid.

Nothing outside the file should need to change. These are all method locals, and none of them is part of a signature. The existing comments about stack counts showing only above 1, the store being recycled after reading, and the boss grid's int-convert display still fit as written. The Chinese comment about setting the select frame's parent stays too.

For testing, the expected behaviour should stay exactly the same. A build confirms there are no leftover references. A quick look in play should show the same item icons and stack labels. A stack of 1 should show no label and a stack above 1 should show the count. The select frame should still attach to the selected architecture cell at local zero. Loading each of the four configs should still route by URL substring to the right manager method. The boss name should still update only when the lookup returns a non-empty string.